Responses to the PAC4200 load profile memory read are never really validated. The supposed data identifier check always passes, so a reply that belongs to a different request is accepted as finished data. The length checks in GetValues use a fixed limit of 255 instead of the real size of the receive buffer, and an object length of zero is not caught. Replies whose echoed identifier does not match the request should be rejected as corrupted, and object lengths should be checked against the buffer actually used.

In the normal-answer branch, `specifiedDataIdentifier` is taken from `byteAfterFunctionCode`, and the comments call that byte the echoed data identifier. After `GetValues` succeeds, the code compares `bufferTemp[1]` with `specifiedDataIdentifier`. Both values come from the same position in the response, so the comparison can never fail. The result is always `Finished`, and the `CorruptedDataReceived`/rewind path is dead. The byte after the function code is in fact the byte count. The echoed data identifier comes after the byte count and the data log identifier, at `buffer[3]`. The right reference value is the identifier we sent, which sits at `PduFrame[2]` of the request. I'll compare those two and fix both comments so they describe the real layout. I'll leave the assignment of `specifiedDataIdentifier` alone for now, though its use elsewhere probably needs a look.

In `GetValues`, both overflow guards compare against a hard-coded 255 instead of the actual `buffer`. If the buffer size differs from that number, the guard no longer matches what `Array.Copy` and the reads can touch. I'll bound the length-byte read with `readPosition + 1 > buffer.Length`. The object-data guard will become `readPosition + currentObjectLength - 1 > buffer.Length`. An object length of zero should also be rejected there, since an empty object would never advance the parse. Both failures keep the existing behaviour of logging an error and setting `values` to null.

Tests should cover four cases. First, a response whose byte at index 3 differs from the request's identifier ends as `CorruptedDataReceived` and leaves the read position reset. Second, a matching response finishes with the parsed values. Third, a zero object length is rejected. Fourth, an object length that runs past the buffer is rejected rather than read.